The "open analytics tile data folder" entry in the tile context menu is always enabled, even when it can do nothing useful. When the selected layer is not a tile layer, picking it throws. The command should be enabled only when the analytics data folder for the selected tiles is actually available, and it should never throw for other layer types.

Right now OpenAnalyticsTileDataFolderCommand is built with only an execute delegate, so the menu item is always clickable. GetAnalyticsDataFolder checks that CurrentLayer is non-null and that CurrentTiles is non-empty. It then does a hard cast to ITileLayer, which throws for any other layer type. The class already re-raises AnalyticsFolderAvailable whenever the layer or tiles change. The natural fix is to pass a can-execute predicate reading AnalyticsFolderAvailable into MapsCommand, rather than adding separate guards inside OpenAnalyticsTileDataFolder. For the guard, a soft cast with "as ITileLayer" folds the null check and the type check into one condition, so a non-tile layer returns null instead of throwing.

The tests construct the view model with selectionService, configurationProvider and an IDirectory stub. In the test that expects the command to be offered, GetTileLayerDataFolder and directory Exists need stubbing to return a folder and true. Tests should pin three things: the command is disabled with no layer or no tiles, it is disabled for a non-tile layer without throwing, and it is enabled when the folder exists.